The sea sphere's tide-wave numbers are hard-coded in several places: the hit count, the idle reset time, the minimum hit damage and the wave radius. Tuning them means hunting down literals that can drift apart. I want each value defined once and used everywhere, including the log text.

Right now the sphere's charge effect takes an incoming hit only when its total damage is not below 0. It releases the tide wave and resets once _charges reaches 5, and clears the count after _idle builds up to 4 seconds. Elsewhere the wave gathers targets within a literal 5 m, the effect is scaled by 5/3, and the startup log spells out "5 hits within 4s release r5m". None of these literals is tied to the others. Changing one would leave the log wrong or the visual out of step with the real reach. The Depths effect and the relic name lists have the same problem.

I'll give the thresholds named values on Plugin and read them in the charge effect, ReleaseTideWave, the effect scaling and the log line. The minimum damage value has to stay at 0 to keep today's behaviour. The comparisons must stay exactly as they are now: damage below the minimum still returns early, and the count and idle checks still fire on reaching the value, not only on passing it. The comments about the fifth hit and four quiet seconds will become misleading if the values change, so I should reword them. A test should confirm that with the current values the wave fires on the fifth hit, the count resets after 4 idle seconds, and the log text comes out the same as before.